The cross-promo screen no longer compiles against the current AdMob plugin. The plugin has renamed the banner size and placement values, so every place where the cross-promo code brings back the bottom smart banner fails to build. This can happen when no promo loads, when the promo is skipped, or when the player closes it. I want these calls to use the plugin's current names so the project builds again. The banner must still appear as a smart banner at the bottom center under the same conditions as before.

In this cross-promo class, AdMob.createBanner is called in four places. One runs when no promo loads and the ad is not already visible, and one runs from an inner fallback branch. One runs from the outer fallback branch. The last runs in the close path after blocker is hidden, and that one checks only MenuManager.adsDisabledReal. Every call passes the iOS and Android IDs from MenuManager.instance along with the size and location enum values AdMobBanner.SMART_BANNER and AdMobLocation.BOTTOM_CENTER. The updated plugin probably exposes these as SmartBanner and BottomCenter, in the usual C# PascalCase style. The old upper-case names no longer resolve, and that is why the build breaks.

The fix is a rename at each call site. The size, the position, and the surrounding guards on MenuManager.adVisible and adsDisabledReal all stay exactly as they are. I could add a small helper or a constant to hold the banner configuration so that a future plugin rename touches one spot. But these lines already repeat the call verbatim, so that would be a separate refactor, and I'd rather keep this edit mechanical. I do need to confirm that the new enum members are really named SmartBanner and BottomCenter in the plugin source, and that the createBanner signature still takes the same four arguments in the same order.

Other scripts, MenuManager most likely, probably use the old constants too. I need to search the whole project for SMART_BANNER, BOTTOM_CENTER and any other AdMobBanner or AdMobLocation members and rename them all in the same pass, or the build will still fail. There isn't much to unit-test here. A clean compile is the main check. After that I should run the app on a device, trigger each path (promo fails to load, promo dismissed, promo unavailable), and confirm that a single smart banner appears at the bottom center and no duplicate is created.